The EncryptSalt method in EncryptPrefs is hard to read and risky to maintain. It builds about seventeen comma-joined strings from the save arrays, names them only str through str17, and later concatenates them into beforeHash far from where they are built. Anyone adding a field or a version case has to look up which number means which array, and a wrong pick would silently change the saved hash. Please give these values meaningful names and tidy the two deserialize helpers. The hash output and all behaviour must stay exactly the same, so existing saves keep loading.

EncryptSalt turns each array field into a comma-joined string: activeBlockInventory, achievementsEarned, totalBlockInventory, GachievementsEarned, biomesUnlocked, biomeItems, pickAxesUnlocked, pickaxeLevels, ppsEquipmentLevels, ppsCompanionLevels, seasonalItemLevels, chestTreasures, seasonalTreasures and easterUIEggsCollected. Three more, ppsUnlocksLevels, upgradeItemsUnlocked and ppsItemLevels, start as string.Empty and are filled only when the field is not null. All of these are bound to locals named str to str17. They are then used in the first beforeHash expression and in several version cases of the switch: str14 in "2.23", and str8 through str13 and str6 in the long case that falls through to "1.18". Reading "str17 + firstLaunch" or "str9 + str10 + str11" tells me nothing without scrolling back up.

The fix is to rename each local after the field it comes from, using the pattern field name plus "String". The one odd field, GachievementsEarned, becomes gAchievementsEarnedString. This is a pure rename. Every use must keep its exact spot in the concatenation. The order in beforeHash is what counts: ppsItemLevels comes right after activePickaxe; activeBlockInventory and achievementsEarned sit between lastAdDayOfTheYear and lastShareDayOfTheYear; then come totalBlockInventory, gAchievementsEarned and biomesUnlocked. pickAxesUnlocked, upgradeItemsUnlocked and ppsUnlocksLevels sit between platformID and randBlockPPSitemIndex. Note that str15 is ppsUnlocksLevels and str16 is upgradeItemsUnlocked, yet they appear in the expression as str16 then str15. I must keep upgradeItemsUnlocked before ppsUnlocksLevels and not "fix" it into declaration order. The same goes for biomeItems (str6), which is built early but used late, next to totalRunicEarned.

I could build these strings with a helper or a loop over the arrays. That would hide the order inside a data structure and make it easier to reorder by accident. Explicit named locals keep each position visible. I am also leaving the null guards and the string.Empty defaults as they are, so a null field still adds nothing to the hash. The List wrapping with Select and ToArray is verbose, but changing it is not needed here, so I leave it alone.

The two deserialize helpers assign the result to a local and return it on the next line. The JSON path uses JsonConvert.DeserializeObject<EncryptPrefs>. The stream path uses reader.Deserialize with CreateSafeReader and casts with "as". Returning the expression directly is the same. The try/catch blocks stay, so exceptions still reach the same catch handlers. The "as" cast still returns null for an object of the wrong type.

Nothing outside this method should change, since only locals are renamed. I still want to check by search that no name like str17 is used elsewhere in the class. Also, nothing in this class should depend on these local names.

For testing, the key check is that beforeHash matches before and after the rename. A test should fill an EncryptPrefs with different values in every array, with the three optional arrays both null and not null. It should run the hash code for each AppVersion branch it can reach, including "2.23" and the long case, and compare the results to strings saved beforehand. A second test should round-trip an object through both deserialize helpers and check that bad input still goes to the catch path as it does today.